Each time the chest panel opens, it adds a fresh ChestItem for every chest row without clearing the earlier ones. Reopening the panel piles up duplicate entries under the content area. Each Show should leave exactly one item per chest row.

Right now the fill loop in GameChestPanel calls GameObject.Instantiate on the "ChestItem" prefab from PrefabsManager for every ConfChest.array row on every Show. Nothing removes the children made by earlier Shows, so the content grows with each open. The panel already keeps a chestItems list, so the items from a previous Show are still around. I can reuse them: for index i, if i < chestItems.Count I take chestItems[i].gameObject, and otherwise I instantiate a new one. The parenting, rotation and scale setup that follows then runs the same way on both. I prefer this to destroying and re-instantiating because it avoids churning objects on every open. It also keeps any references the list holds valid.

Several things still need a look. The code further down that adds to chestItems should append only newly instantiated items, not reused ones, or the list will gain duplicates. Nothing on Show may clear chestItems. If the table ever has fewer rows than there are cached items, the extras would linger. A test should open the panel two or three times and check that the child count and chestItems.Count both equal ConfChest.array.Length.